The closest-match search that suggests a method name and argument list for a saved method key is hard to follow. Its variables are named as if they hold string lengths, when they actually hold edit distances, and one is just called "value2". Anyone reading or changing this fuzzy-matching code could easily misread what is being compared. I want the names to state plainly that these are edit distances, with the matching results left exactly as they are today.

The code looks for the best replacement in two passes. First it walks every MethodInfo in each BehaviourMethodData and builds a "DeclaringType.Name" string. It computes the Levenshtein distance from the saved MethodNameNoArgs to that string and keeps the candidate with the smallest value as closestName. Then, only for methods whose full name equals closestName, it does the same thing with the ArgumentsCSV against GetParamatersAsCSV() to pick closestArgs. The running minimums are named closestNameLength and closestArgsLength, and each per-candidate result is value2. "Length" implies a string length, but these hold distances starting at int.MaxValue. value2 says nothing at all.

I'll rename the two minimums to closestNameDistance and closestArgsDistance, and the per-candidate value to distance in both loops. The two distance locals sit in separate, non-overlapping foreach scopes, so reusing one name in each compiles fine and reads consistently. I could pull the two near-identical passes into a shared helper, since the structure suggests it. But that changes control flow, and the goal here is only clarity of meaning, so I'm leaving the structure alone.

Behaviour must not change. The strict less-than comparisons and the int.MaxValue starting values stay, so on ties the first candidate encountered still wins. The variables are local, so nothing outside this method needs updating. Any test should confirm that for a given saved key and set of methods, the suggested closestName and closestArgs are the same as before, including a tie between equally distant candidates.